In ListControl's layout code, the local that holds the parent's height is named `parentrect`. That suggests it is a RectTransform, when it is really the parent's height, a float. The misleading name makes the sizing and centering logic harder to follow. The behaviour should stay exactly the same.

Right now the layout method reads the parent's `RectTransform().sizeDelta.y` into a variable called `parentrect`. It then calls `handle` to add up the item heights and deactivates any leftover children. If the parent's height is larger than the total, it uses the parent's height instead. Finally it sets the list's height and shifts its local Y by (parent minus height)/2. Because `parentrect` sits right next to `thisrect`, which really is a RectTransform, a reader can easily take it for a second RectTransform. I'll rename it to `parent_height`. That follows the snake_case style used in names like `continue_button`.

This is a pure rename. The comparison, the clamp and the centering formula stay the same, so layout results should not change. I am doing the same cleanup in the list item callers too. There, locals named `transform` hide the MonoBehaviour property, so they become `item`. In the save list, `form` becomes `slot`. In the policy list I'm also fixing `exitpolicy` and the misspelled `OnHandleConcfirm`. That method is private, but its references still need a check. No new test is needed beyond confirming the list still sizes and centers the same way after a rebuild.